Bon labels cannot be printed today through the port documents: the EtiquetteBons entry has no document class, so asking for bon or article labels on the Eltron printer does nothing useful. It should resolve to a real document, like the other port documents, so that users can print these labels.

The Documents table maps each port document to the qualified name of a class that serves all port types. Every entry has a class except EtiquetteBons, which is null, and the summary comment notes that it waits on the labels work. Because the entry is null, there is nothing to load when bon labels are requested. The new EtiquettesBons class, a DocumentEtiquette taking OptionBons, now exists in Port.Documents. So the fix is to point the entry at "Port.Documents.EtiquettesBons, Port", following the same "type, assembly" format as its neighbours, and to drop the now-stale remark from the comment. I keep the one-class-for-all-port-types scheme rather than adding a special case.

ParamIDirect.OptionIDirect and SelectionImprimantes no longer throw, so the Eltron port and printer choice can be reached. Whatever resolves these names probably loads them by reflection, so a test should check that the string resolves to a type deriving from DocumentEtiquette. A second check is that printing with an OptionBons in Article mode, or with preloaded labels, writes one label per entry.